Kinetic Smart trainers get the wrong BLE controller. Units that advertise the Kinetic Smart power service are driven as inRide sensors and cannot be controlled, and units without that service get the Kinetic Smart controller. Each kind of Kinetic trainer should get a controller that works with it.

In the KINETIC_SMART branch, the code checks whether deviceInfo.Services contains GUID_KINETIC_SMART_POWERSERVICE. When it does, it builds a KineticInRidBleController. When it doesn't, it builds a KineticSmartBleController. That pairing looks wrong. A device that exposes the Kinetic Smart power service is exactly the one that KineticSmartBleController is meant to talk to. Kinetic trainers without that proprietary service probably speak the standard fitness machine protocol, so they should get FtmsBleController.

I'll keep the check on the service and only change what each branch builds. The service GUID is what actually tells the two kinds apart, so it is the right thing to branch on. After this change the inRide controller is no longer created from this branch. Whether anything else still needs KineticInRidBleController needs a look.

A test should cover both cases. A KINETIC_SMART deviceInfo with the power service should produce a KineticSmartBleController, and one without it should produce an FtmsBleController. The other trainer classes, such as KETTLER_BLE, keep their existing mapping.